The track viewer worker no longer builds against the current view-control type library: the track view object and parameter-property interfaces it names under SysaBex have new names, and the unit-type interface name now resolves ambiguously. The worker also cannot place the track view control in a host form and take it down again, so the chart's active-chart and current-parameter notifications never reach the worker's own events. I want the viewer to compile and load data as before, and to host and release the control cleanly, with those notifications passed on. LoadData's behaviour should be covered by a test that needs no real control.

Today the worker keeps its view object as SysaBex.IAstd_TrackViewObject, and LoadData takes a SysaBex.IAstdDict_ParamProp. In the current interop library these are IJalveno_TrackViewObject and IJalvenoDict_ParamProp, in line with the Astd_MachineEditorLib to Jalveno_MachineEditorLib rename in the machine editor worker. I retype m_ViewObject and the LoadData parameter. The two callers that cast the result of GetParamProp to the parameter-property type need the same new name. LoadData's body stays as it is: it clears the old tracks, commits, defines the parameter, adds each track and commits again.

GetParamProp has a second problem. It declares its local as a bare IEN_UNIT_TYPES. SysaBex now has an interface with that name too, so the name is ambiguous. The method builds a CoEN_UNIT_TYPESClass and returns a VO_DomainObjects.IAstdDict_ParamProp, so the domain-object version is the one it means. I qualify it as VO_DomainObjects.IEN_UNIT_TYPES rather than changing the usings, which would disturb the other names in the file. The callers' casts from the domain-object parameter property to the SysaBex one stay casts, only to the new name.

Next is hosting. The worker already has m_ActiveX, m_ViewObject and the bAXCreated flag, but nothing creates or releases the control. I follow the pattern the machine editor worker uses. Suspend the parent's layout, construct the AxQUAVADORWrapper inside BeginInit/EndInit, dock it to fill and add it to the parent, then resume layout. Only after that call GetOcx, because the OCX is only available after EndInit and adding to the parent. The result is cast to IJalveno_TrackViewObject and bAXCreated is set.

For the events, the COM object exposes _IJalveno_TrackViewObjectEvents_Event. I subscribe with its add_ methods for ChangedActiveChart, ChangedFreqUnitType and ChangedCurrentParameter, using the worker's existing handler methods. Those handlers probably already raise ChangedActiveChartEvent and ChangedCurrentParameterEvent, but I still need to check that. I put subscription and unsubscription in two private helpers so the lists of three stay matched.

Teardown does nothing when no control exists. Otherwise it unsubscribes while m_ViewObject is still valid, then nulls it, removes the control from its Parent's Controls, disposes it, nulls m_ActiveX and clears bAXCreated. Unsubscribing first matters: if the order were reversed, the removal calls would fail on a null view object, and handlers could stay attached to a released COM object. Removal relies on the control still having its parent, which holds when it was created this way.

Tests can't instantiate the ActiveX. So a test project gives a worker subclass a fake IJalveno_TrackViewObject whose Data() returns a recording ITrackVO_Data. The test for LoadData checks the exact call order: RemoveAll, Commit, DefineParameter, Add, Add, Commit. It also checks that the same parameter and custom-property objects reach DefineParameter and that the items match the tracks passed in. A second test checks that a null parameter only clears the view. The fake's ParamProp has to implement IJalvenoDict_ParamProp, which uses SysaBex.IEN_UNIT_TYPES, so it also confirms the renamed interfaces line up.